The database exporter no longer builds against the current shared enums in CSLib. Export formats, alert levels and media types now use different member names: Unknown, AsciiPresentation, AsciiNotebook, XMLPresentation, XMLNotebook, CriticalError, AudioVisual, Deposition and Clip. The exporter still uses the old names. It also assigns the results of `COCObject.GetMediaRecord()` and `INotebook` straight to record variables, and those assignments no longer compile. The exporter should build again and behave as before for every export format: ASCII, TextMap, XML presentation, XML notebook and EDL. That includes the exhibit lists, designation handling and error reporting.

The exporter keeps its format in `m_eFormat` and branches on it all through the file. `Format` picks the file extension and filter. `Export()` gathers ASCII or XML settings, `Execute` dispatches to ExportAscii, ExportTextMap, ExportXmlPresentations, ExportXmlNotebooks or the EDL path, and the ASCII and TextMap source builders decide between notebooks and presentations. All but the TextMap and EDL comparisons name members that CSLib has renamed, so nothing here compiles. The same thing is happening next door: the importer moves from `EF_NONE` and friends to Unknown, XMLPresentation, XMLNotebook and AsciiNotebook, and the case database moves to Media, Notebook, AudioVisual and Deposition. This file has to follow the same vocabulary.

The export formats map one to one. None becomes Unknown, and that applies in the field initializer, in the reset routine and in the branch of `Format` that gives up. Ascii becomes AsciiPresentation and Notebook becomes AsciiNotebook. XmlPresentation and XmlNotebook become XMLPresentation and XMLNotebook. TextMap and EDL keep their names. I need to keep the pairing exact in the "No {0} found" messages and in the notebook-versus-presentation branches of the source builders. Swapping AsciiPresentation and AsciiNotebook would still compile but would export the wrong thing.

The media types need more care, because this is a semantic rename and not just spelling. In the exhibit list, the videos setting filters on AudioVisual and the transcripts setting filters on Deposition. Wherever a scene source counts as a designation, it accepts Designation or Clip in place of Designation or GlobalDesignation. That applies in GetXmlDesignation, the scene switch in the XML presentation export, the EDL scene loop and the designation-scene filter. The EDL loop tests Clip in an `else if`, and I have to check that the branch before it still tests Designation, so that each kind reaches its own handling. The fallback for an unresolved link's `SourceType` becomes Unknown.

Alert levels are simpler. Every place that reported `EOCAlertLevels.Error` now reports CriticalError. That covers the Execute catch, the fatal side of OnError and the XML source gatherers. Warnings stay Warnings. I map Error to CriticalError rather than anything milder, because these messages already mean the operation failed or will terminate.

`GetMediaRecord()` and `INotebook` apparently no longer hand back something implicitly convertible to the record classes. In the source setup they go into `m_cxInitial`, which is a `CCxBaseRecord`, and in GetRecord they go into a `CCxCaseRecord`. I could change the field types or switch to `as` with null checks. But the rest of the exporter reads `MediaType`, `GetDataType()` and the notebook casts from those record types, so I keep them and use explicit casts. A hard cast keeps today's assumption that these objects really are case records. If one ever is not, the cast throws instead of quietly yielding null. In GetRecord that would land in whatever handling surrounds its callers, which still needs a look. The null-then-fallback logic is unchanged: a null media record still leads to the notebook.

Other files in CSLib, the importer and the case database are being brought over at the same time, and any remaining users of the old names elsewhere have to move too. A test should confirm the project builds. It should then run each format through `Export()` and Execute and check the following. XMLNotebook gets the notebook extension and filter, and XMLPresentation gets the xml filter. AsciiNotebook and AsciiPresentation pick notebooks and presentations respectively. The exhibit lists pick up AudioVisual and Deposition records. Designation and Clip scenes both reach the designation export. Fatal errors are logged at CriticalError.